Two bugs need fixing. In the extended sequence mode, levelling up saves a level one lower than the one requested, so the player stays on the old level instead of moving to the next (e.g. "Seq: 2 semitone gaps"). On the web build, the song dropdown also stays empty because it is filled before the download of songs finishes. Both should show the correct state.

set_level subtracts one from lvl whenever is_nextlevel is set, and a comment admits that callers passing a dropdown index or levelno+1 get a shifted result. That makes the stored level depend on a hidden flag instead of on what the caller asked for. The saved level ends up one short, so after "level_up" the current mode probably still reads the old sequence level. I'd rather drop the decrement so misc.level stores exactly what's passed than patch each caller. Callers that relied on the shift still need a look to confirm none now lands one too high. The test should run the Seq flow through level_up and check that currentmode shows "Seq: 2 semitone gaps".

Separately, the setup code clears but_songlist and adds songs, but on the web path songs may not be loaded yet. ReadFileFromWeb sets songs and calls setup_songs once the download finishes, so I repopulate the dropdown there too and update the setup comment to match.